When a robber is taken back from the pool, it is not clean. It can spawn still holding the money bag from its last life. If it is killed before reaching the teller, it also wipes the teller's "robber in range" state, which may belong to a different robber. Reused robbers should behave like new ones, walking to the counter and standing there the full time again.

The reset routine currently clears fall speed, land delay and inRangeTimer, but not stolenMoney or the animator's "Bag" bool. A recycled robber therefore starts with the money already taken and the bag showing. On death, the code always sets TellerScript.badguyInRange to false, even when this robber never got to x >= 4.5. With several robbers around, killing one far from the counter releases the flag another robber set. That one then keeps stealing while the teller thinks nobody is there. I'll add a private inRange field, set it only where this robber claims the teller slot, and clear the shared flag on death only when it holds. Comparing positions at death would not work, because the robber that set the flag could have been elsewhere.

In reset I clear inRange and stolenMoney and set "Bag" to false. The test loads the scene and asserts that the pool hands out a robber; the pool now probably fills in Awake. It lets a robber win, waits until it is inactive, then spawns the first badguy again. It checks that "Bag" is false and that the same object reaches the counter.